The print manager still reads field values through the old string accessor on cField, while the rest of the client is moving to the current field accessor names. The print job loader has to follow that move. It must keep filling the design, the name and the decompressed content the same way.

When the lookup returns at least one row, the loader copies data into the result and the job. It reads the design, the job name and the compressed content through cField's StringValue, and it reads the active flag through BoolValue. The content string goes through connector.Decompress before it is stored. Other parts of the client are moving to ValueString and ValueBool. The data loading code moves from AsString and AsBool, and a link control moves from StringValue. This loader should use the same accessor. I rename only the three string reads to ValueString and keep the same NameLookup ids.

The BoolValue read for IsActive stays as it is in this file. Whether it also needs to become ValueBool still needs a look. The row-count guard and the job lookup after the await stay unchanged. A test should load a job row and check that Design, Name, the decompressed Content and IsActive come through as before. It should also check that an empty table leaves the result untouched.